Running some measurements through MacHost from the command line still needs setup steps that only a test harness callback can supply. Today a CCDF run needs its capture and CCDF engine set up by hand. A cdma2000 reverse-link CDP run needs its initialization redone for the changed radio. A 1xEV-DO PvT run never finds its burst type. There is also no way to say at which RF the IQ file's signal sits, so ACLR-style runs only work when the carrier is tuned first. The host should do what the real program does, so these runs work from plain command-line settings.

Right now `run` parses `--remote` and `--iq` and applies Name=Value settings. It hands capabilities, calc engines and pulse requests, puts the file's samples into CaptureBuffer when it can, runs the measurement, and calls CalculateResults if one exists. Anything beyond that comes from the tests' callbacks. The Ccdf test calls SetupIqAcq and SetupCcdfEngine itself. The CdpCdma2k uplink test sets InitializeMode and calls Initialize(null). The PvT1xev test hooks Completed to call FindBurstType. These are steps the instrument program performs, so the host should perform them too, and the tests should need only arguments.

For the file's frequency, the signal currently sits wherever the run first acquires. The ACLR RBW test had to remove every channel but the carrier so the first acquisition landed on it. I'll take an `--rf <Hz>` option, parse it with the invariant culture, and start Agilent.Physics.InputSignal with the full path and that frequency before the factory is built. That way remote and local runs both see it. Without the option, the old behaviour stays. The usage text has to mention `--rf`.

For CdpCdma2k, a setting named InitializeMode means the program is initializing again for a changed radio. So after all settings are applied, if any setting starts with "InitializeMode=", I'll call engine.Initialize(null). Doing it after the loop matters, because RadioLink has to be in place first. Keying it on the setting name rather than the type keeps it generic. For Ccdf, I'll call SetupIqAcq and then SetupCcdfEngine once the other objects have been handed and before the capture buffer is filled, so the engine is built on the capture's sample rate and IF bandwidth. For PvT1xev, I'll call FindBurstType after the run only when it finished and was not aborted, next to the CalculateResults call and before results print. Calling it from the Completed event is what the test did, but doing it after the wait is simpler and gives the same result.

The tests should drop their callbacks and pass the same settings as arguments. For CdpCdma2k that is RadioLink=cdma2kUplink and InitializeMode=RADIO_DEV_CHANGED, and the expected numbers should stay the same. The ACLR RBW test can then keep all three channels. With a carrier, a -20 dBc tone 300 kHz above it, and `--rf 50e6`, it should report the carrier power, an upper offset near -20, and a lower offset below -40. That pins down that the file sits at the centre frequency whichever channel is swept first.